The direct commands we build for the brick pick their subcommand bytes from a different set of enums (UIFileManagementCommand, ProgramInfoCommand, and the old FileNameCommand member names) than the one the disassembler uses to name those same bytes. The two sets are not checked against each other, so a file, program-info or file-name command could go out with a subcommand byte the disassembler labels as something else. A wrong subcommand byte makes the brick run a different operation from the one asked for. Every command we send should use the subcommand codes the disassembler reads, including file copy.

The command builders all follow one pattern: write the opcode, write the subcommand as a single raw byte, then write the encoded arguments. For opFILE the subcommand comes from UIFileManagementCommand: PUT_IN_MRU_LIST, LOAD_IMAGE, DELETE_FILE, FILE_COPY. For opPROGRAMINFO it comes from ProgramInfoCommand: BRICKPROGRAM_STATUS, BRICKPROGRAM_START_OBJECT. For opFileName it is FileNameCommand.DOES_FILE_EXIST. The disassembly side names these same bytes with FileCommand and FileNameCommand. So two sets of definitions describe one byte, and nothing holds them to the same values.

I don't want to work out which set is right entry by entry. It is simpler to have one source of truth, and the reader's enums are the natural choice, since that is the set we check output against when we disassemble a command. So each builder takes its byte from the reader-side enum. PUT_IN_MRU_LIST becomes FileCommand.PutCacheFile, LOAD_IMAGE becomes LoadImage, DELETE_FILE becomes Remove, and FILE_COPY becomes Copy. The program-info pair becomes InfoCommand.GetStatus and InfoCommand.ObjectStart. DOES_FILE_EXIST becomes FileNameCommand.Exist. The arguments after the subcommand stay exactly as they are: the slot cast to a byte, the status global offset, the object ID, and the file and path strings.

One gap is copy. FileCommand stops at Move, which is 0x1F, so it has no copy member. I'll add Copy as 0x20, the next code after Move, with a doc comment saying so. The builders need a name to use, and the disassembler should show the name rather than a bare number. I also want to confirm InfoCommand carries GetStatus and ObjectStart, and check what the values of both members are, before relying on them.

These commands mostly carry file names, and they depend on how the string argument is written. WriteStringArgument currently writes the 0x80 lead byte and then the Latin-1 bytes with no terminator. The brick reads a string up to a zero byte. So when a command carries two strings, as copy does, or a string followed by a global offset, as the existence check does, the first string runs into whatever comes next. That fix belongs in the writer, not in each builder: append a zero unless the value already ends in one. The related signed-integer fix on the writer side and display-name fixes on the reader side go in alongside it, so what we write and what we read agree end to end.

After the switch I still need to look for any other users of UIFileManagementCommand, ProgramInfoCommand and the old FileNameCommand names, and decide whether those enums can go. Keeping them around lets the same drift come back. I'll also check that nothing serializes them by name.

The tests should pin down the bytes rather than the names. For each builder, assert that the byte right after the opcode equals the matching reader-side enum value, and that reading it back as that command type gives the expected name, for example Copy, Remove or GetStatus. A round-trip through ReadArg for the arguments that follow should end exactly at the end of the buffer. That ending check also covers the string terminator: two strings in a row must each stop at one zero, so the second starts where it should.